Level 2 in the test host cannot exercise how a game ends. The end screens stop time, so their buttons never cool down. The level bounds never see the player leave. Nothing reports the timer, ocean, bounds or warning state. End-of-game, pause, ocean and bounds behaviour (J17–J20) should be drivable and observable from tests.

Level2 builds the scene by hand. Today it registers only one show line, Level2Show. It gives ControlsManager just its GM. It adds a LevelBounds object with leavingLevelBounds and a large trigger box, but the player plane has no collider or rigidbody of its own. Without those, the bounds trigger probably never fires and PlayerLeftBounds and its countdown stay untouched. I add a trigger SphereCollider and a kinematic Rigidbody to planePlayer, so its hull is what the bounds watch.

When a game ends, the victory and death screens stop time. At timeScale 0 their buttons never cool down, so BackToMenu can't be tapped. Rather than patch the screens, I set cm.ButtonTimeCooldown to 1. That lets ControlsManager slow time to a tenth instead of stopping it, and the J17 test can then assert a timeScale of 0.1. I also register Level2EndShow, which reports the timer, volume, ocean, bounds and sensors. A test should pin down that winning shows VictoryScreen at 0.1 timescale, saves the profile, and lets BackToMenu work.